ConnectDeviceControl still refers to the old NS.Common namespace for its enums, its MessageBox alias, the IWindowClosing interface and the exception display. That library now lives under GALVETIX.Common, and the rest of the CPS project is moving to it. This control should use the GALVETIX.Common names so the project builds against the renamed library.

Today ConnectDeviceControl imports NS.Common.Enums. It aliases MessageBox to NS.Common.Base.MessageBox and implements NS.Common.Interfaces.IWindowClosing by its fully qualified name. In its catch block it calls NS.Common.Base.ShowException(ex, this). The shared library behind those names is now GALVETIX.Common: the connection manager model, the ElBaseMode views, the converters and the new SwiftDeviceOperationControl between them reference GALVETIX.Common.Base, Enums and Interfaces. This file has to follow, or it keeps pointing at a namespace the rest of the project is dropping. I'll keep the file's existing style and only swap the prefix. The interface and ShowException stay fully qualified, and the MessageBox alias stays so the plain MessageBox calls resolve the same way.

Other files switch to "using static GALVETIX.Common.Base", which suggests Base is a static class. Here I don't need that, because the only Base members used by name are MessageBox, through its alias, and ShowException, and both are already qualified. Behaviour should not change. AllowClose, the cancel logic and the exception display are untouched. The real check is that the project compiles with no NS.Common references left, and that the connect dialog still shows exceptions and still honours AllowClose when it closes.